The survival mode controller is cluttered with awkward numeric casts such as `(float)0` inside random spawn offsets, a `(float)1` passed to a wait, and an explicit integer cast around a division. They make the spawning and phase-change code hard to read and review. Other scripts in the project are getting the same tidy-up at the same time. I want this controller to read like normally written C#, with plain typed literals and no redundant casts. Gameplay must stay exactly the same: spawn positions, timing and the phase-three enemy cap must not change.

The controller's Update logic spawns bombs of several tiers once `FirstLevelTime` plus a per-tier timer falls below `Time.time`. Each spawn builds a position from `GeneratorPosation_B` plus a horizontal offset from `Random.Range(-BonusRange, BonusRange)` and a vertical offset from `Random.Range((float)0, BonusRange)`. The `Create` helper uses the same offset pattern around a supplied position. The `BonusGravity` field is initialised with two `(float)0` arguments. The coroutine that stops the generators waits with `new WaitForSeconds((float)1)`. `StartFaz3` divides `MaxNumberGenrate` by 6 and wraps the result in `(int)(...)`.

None of these casts does any work. `(float)0` is a float zero, written the long way. The problem is only readability: the repeated spawn lines are already very long, and the casts make it harder to see what actually differs between the tiers, which is the prefab and the timer.

I'll write `0f` wherever `(float)0` appears, including both `BonusGravity` arguments. In `Random.Range(0f, BonusRange)` the first argument stays a float literal, so the float overload of `Random.Range` is still the one chosen. The vertical offset stays a continuous value, not an integer roll. That matters because `Random.Range` with two ints returns an int and excludes the upper bound, and I don't want to slip into that overload by accident. So I'm keeping the `f` suffix rather than writing a bare `0`.

For the wait, `new WaitForSeconds(1)` is enough. The integer literal converts implicitly to the float parameter, so the delay is still one second. For the division, if `MaxNumberGenrate` is an int, then `MaxNumberGenrate / 6` is already integer division that truncates, and the `(int)` cast is redundant. It is probably declared as an int, given the cast and the assignment back into it. I'll confirm the declaration before dropping the cast, though. If it turned out to be a float, removing the cast would stop the truncation and change the phase-three cap.

I considered going further. I could pull the repeated bomb-spawn expression into a helper, or store the `90000` pushback in a named value. That would be a real restructuring, and this pass is meant to be behaviour-neutral. It also matches the literal cleanup happening in the coin spawning script. So I'm limiting this to the casts and leaving the spawn structure, the timers and the `90000` increments exactly as they are. The `(GameObject)` cast in `Create` also stays, because it does real work on the result of `Instantiate`.

There is no dedicated test harness for this controller that I can lean on. Verification is that the project compiles without new warnings and that a survival run behaves as before. Bombs should still appear at random heights between the generator and `BonusRange` above it. Phase three should still cut `MaxNumberGenrate` to a sixth, rounded down. The big enemies should still be created about one second after the generators are told to stop. If a test is added later, it should pin down that the vertical spawn offset stays a float in [0, BonusRange] and that the phase-three cap is integer division by 6.